Carrying the unpaid rest of a passed case into the next year has no tests. This covers the three carry-over versions, undoing a carry-over, and completing a carried case with later-year visa lines, its budget rows and last year's details. That code moves money between years, so a quiet mistake gives wrong budgets. I want it pinned down: the carried amount, which payments go along, a second carry-over refused, undo refused once the new year has paid, and budget numbers taken from the reserved counter. The check on a new case's visa lines should also count them, not return a row.

The carry-over routines on BudgetDT take a passed case, found by its word number and year, and open a new case in the following year for what is still unpaid. ActNoToNextYearRest, ActNoToNextYearRestV1 and ActNoToNextYearRestV2 all do this. DelActNoData takes a carried case back. ActVisaMoreToNexYear, UpdateCarrayOverBgtData and UpdateNexYearActData finish the new case afterwards. None of this is tested now. One of the follow-up queries builds its SQL from "Select * From actVisa V" left-joined to actVisa1 and actVisa2. It is probably read as a single value, so it hands back the first column of the first row, not a number of lines. I want it to select Count(*) so the caller gets a real count.

For the tests I need one fixture that every case can share. It is a passed case with one visa line of 1000, an ordinary payment of 300, a procurement detail, and by default a receipt of 100 paid ahead with pay kind 2 and acvPrePayFlag set. The word number is the year and case number joined together. Each test uses its own years above 117 so the cases cannot meet. The earlier book test inserts a case with word number 'W17051'. I will make that NULL, probably so that nothing the carry-over code looks up by word number can match it.

The V2 test checks the case it makes in 119. The header should read bgt kind 1, year 118, the old case number, money 700 and detail money 1000, and the visa line should be 700. Only the receipt paid ahead should follow, as pay 2 for 100. The settled payment stays behind. The budget row should be kind 3, indep flag 2, outlay year 118, 700, with the memo 【保留結轉簽證數】. Calling it a second time must return the negative of the case already made rather than a duplicate. That guard matters most, because a double carry-over doubles the budget.

For taking a case back, a payment made in the new year must block the delete. With pay number 5 it should return -5. Once that payment is gone, the delete should return the case number and leave year 119 empty across actMain, actVisa, actPay and bgtBudget. Year 118 should keep exactly one payment, so the receipt paid ahead leaves with the carried case.

The older versions only need to agree on the sum. I build cases without a receipt paid ahead and check that both produce 700 in the header and the visa line. V1 should also produce a 700 budget row. I don't pin their other fields, since V2 is the one in use.

The completion test adds two actVisaMore lines, one due in 129 and one in 131, and reserves bgtNo 100 for 129. The follow-up calls share one open connection, passed through parSqlCn. The line due in 129 should become visa line 2 for 50. The line due in 131 should stay in actVisaMore with acvNextYearFlag '1'. Both carried lines should enter the budget as 101 and 102 under the automatic carry-over user, and the counter should end at 102. acvCostKind, left empty by the copy, should come back as CK17 from last year's line. This is the test that goes through the counting query, so it should fail until that query counts. I also need a small helper that reads a column of strings through SqlDataAdapter.